Checking whether new price intervals can be saved on a branch fails with a null dereference when the already-saved intervals arrive as a plain object array rather than a typed PriceIntervals array. The check should work for either form.

TransformToPI only recognises its input through `as PriceIntervals[]`. A typed PriceIntervals array passed as object[] survives that cast, but a genuine object[] that merely holds intervals does not. In that case the method returns null, as its own doc comment admits, and the caller then dereferences that null. That is why ValidateIfSaveIsPossible only works when callers convert the array with Array.ConvertAll first.

I'll test rawObjects for null and take its elements with OfType<PriceIntervals>(). That handles both array shapes and quietly skips anything that is not an interval. Cast<PriceIntervals>() would throw on such elements instead. The filter on alreadySavedOnBranch and the ordering by PriceFrom stay as they are, and the doc comment needs rewriting to describe the new behaviour.

A test should call ValidateIfSaveIsPossible with an object[] of saved intervals and a non-overlapping group, and expect true. It should also keep the overlapping cases, which should still return false.